Enemies, starting with the blue mushroom, keep reacting after they have died. A bullet or "Huc" hit on a dying enemy runs its death handling again, and the player's knockback direction is sometimes wrong when the enemy is flipped. Dead enemies should ignore hits, and the knockback should always push the player away from where the enemy faces.

At present, BuleMushroomMonster's OnTriggerEnter2D calls Die() on every "Bullet" or "Huc" trigger, even when isDie is already set. A second bullet arriving during the death animation calls Die() again and calls gameControl.BulletGun(transform) again. The facing check `transform.rotation.y != -1` compares a quaternion component with exact float equality. A 180° turn about Y can give y as +1 or −1, or a value that is almost but not exactly −1, so a flipped enemy can be read as unflipped and the player is knocked the wrong way. I'll guard both trigger branches with `!isDie`. For facing I'll use `Mathf.Abs(transform.rotation.y) < 0.5f`, which covers both signs of the flip and tolerates rounding. A local fix inside Die() wouldn't stop BulletGun from firing twice.

The other enemy scripts have at least the first pattern, and all but FlowerEnemy, BeeMonsterControl and BeeHomeControl also have the second: RollEnemyControl, MushroomController, ChickenMonsterController, BatMonsterController, Boss3, FlowerEnemy, BeeMonsterControl and BeeHomeControl. I'll fix them all the same way. Where an enemy hurts the player on contact or keeps firing, I'll also gate that on `!isDie`. Tests should check three things: two bullets on one enemy call Die and BulletGun only once; knockback is correct for y = 1, −1 and near −1; and a dead enemy doesn't bleed the player.